The class that holds the mall identifiers is named const_1, and every form and class that uses it keeps an instance in a field called cst_1. These names say nothing about what the class is. They also break the project's own habit of naming helper classes with a C_ prefix, as C_AdsList and C_AdsList_day do. Anyone reading the code has to look up what cst_1.part[0] means each time. I want the class and its fields renamed to match that convention across the whole project. Behaviour must stay exactly the same.

Right now almost every class in the ads namespace creates its own const_1 and stores it in a field named cst_1. The class with the web browser and HTML generation does this, and so do DataReadMall_day, C_AdsList, C_AdsList_day, F_Search, and the two scraping forms. Each one only reads part[0] or part[1]. The F_Search query treats a mall equal to part[0] as 楽天市場 and everything else as Yahoo!. In this class, part[0] drives the first-mall branch with the unprefixed CSS, images and "2" suffix, and any other value falls through to the "y_" and "Y2" set. The step counter num_t also does int.Parse on these entries, so they must stay numeric strings.

Nothing is broken at runtime. The only problem is naming. const_1 reads like a throwaway identifier, while helper classes such as C_AdsList and C_AdsList_day use the C_ prefix. I'll rename the type to C_const and the field to cst, so call sites read cst.part[0].

I could go further, since the code hints at it. Every class builds its own copy of an object that only holds fixed values, so making part static, or pulling the two entries out as named constants, would be tidier. I'm not doing that here. It would change how every caller reaches the values, and it mixes a structural change into what should be a pure rename. I also won't keep const_1 as a thin subclass or alias for compatibility, because then two names would mean the same thing and the confusion would remain. A straight rename of the type and of every field is the smallest change that fixes the readability problem.

This has to be complete, or the build breaks. The definition of the constants class itself needs to be renamed, and it probably lives in its own file. Every declaration needs to change as well, including the private and non-private ones. In this class that means the field at the top and all uses in the daily refresh routine: CreateDataTable_mall, Html2, the num_t bookkeeping, the C_AdsList_day and C_AdsList constructors, and SumData. It also covers the mall comparisons in the CSS-path selection, the averages code, the coupon lookup and the "2"/"Y2" choice. Comments count too. The comment in C_AdsList_day names cst_1.part explicitly and should say cst.part afterwards, so it doesn't point at something that no longer exists. Other places may still mention the old name, such as Designer files, settings or comments in files I haven't opened yet, and I still need to search for them.

There are a few edge cases to watch. The SQL strings in the second-mall form join cst.part[1] directly into the WHERE clauses. The daySales and w_Ads filters must produce exactly the same text as before, and the DataTable.Select filters that quote part[0] must too. The rename must not touch the string contents, only the identifier in front of them. The Japanese comments and literals such as 楽天市場　広告掲載カレンダー also stay as they are. A blind text replace of "cst_1" is fine, but replacing "const_1" needs care so it doesn't catch unrelated identifiers that happen to contain it.

For verification, the main check is that the solution compiles with no reference to const_1 or cst_1 left anywhere. Beyond that, a test should pin down that part[0] and part[1] still hold the same values. It should also confirm that the HTML from C_AdsList and C_AdsList_day for both malls, and the rows written to daySales and w_Ads with their mall column, match what was produced before the rename.